Several lifecycle problems show up when projecting UVs and then undoing the projection. A ProjectUV on a parent object that is added after the mesh exists cannot cleanly put the mesh back after a precise spherical projection has added seam vertices. The watermark drawn with a non-square texture and preserve_aspect_ratio comes out with stretched tiling. The mesh data should return exactly to its original state. A non-square watermark should keep its aspect ratio, letterboxed inside the game view. Both cases need regression tests.

Restoring after seam correction goes wrong today. Precise spherical projection adds vertices, so the backup holds fewer vertices than the mesh currently has. When that backup writes its vertices back, the existing triangles still hold indices past the new vertex count. My fix is to swap the triangles for a minimal placeholder before the vertices are written, then let the normal restore put the real triangles back. In restoreUVs I also change the loop so that a filter without backup data is skipped rather than ending the loop with break, which currently leaves every later filter unrestored. Bounds gathering now encapsulates every mesh in the target's space instead of keeping only the last mesh's local bounds. For the test I extend the existing restore case. I parent the filter under a new root, add ProjectUV to the root, move and rotate the child, and run a precise SPHERICAL projection. Then I destroy the component and assert the mesh data matches the original again.

For the watermark, the branches that compare ratio_watermark with gameViewRatio currently divide tileU or tileV by the ratio. That distorts the tiling even though wRatio and hRatio already size the rectangle to fit. I keep tile on both axes. The watermark test switches to a 1024x512 texture after the square frames and expects a 1920x960 rect at y 60 with the same 2x2 texture coordinates. The earlier square entries must reference the saved square texture.

Separately, I keep realtime across RestoreUVs and set cam during initialization so that Update has a camera before the first projection.